The callback of GetFolderInfoForRemappingFromDB takes a set of bare string pairs, so callers cannot tell which element is the serial or volume name and which is the new location. That signature should say so. Two unused usings in the same file should also go.

GetFolderInfoForRemappingFromDB is async void. It reports its results only through an Action that receives a HashSet<string> and a HashSet<(string, string)>. At the moment the tuple elements are Item1 and Item2, so every consumer has to guess which one is the serial or volume name and which is the new location. I plan to name the elements SerialOrVolumeName and NewLocation in the parameter type. Tuple element names do not affect type identity. Existing lambdas and callers that build a plain (string, string) set should still compile. They probably need a look anyway so that they can use the names instead of Item1/Item2.

I am also removing the using directives for elvezo.Theme.Services and Svg.ExCSS. They appear to be unused, which a build will confirm. The method body does not change. No runtime behaviour changes either, so no new test is needed. A build that passes and a check of the callback's consumers should be enough.